Using PddCats for the first time also calls PolicyManager.DeletePrinter from the pKhmCs5wq1UTJYICmX namespace, which has nothing to do with this type's own setup. The type's one-time initialization should run only its own steps, with no dependency on that external manager.

Right now the static constructor of PddCats first calls pKhmCs5wq1UTJYICmX.Managers.PolicyManager.DeletePrinter(), then PatchConsumer, ResolveConsumer and RateConsumer. That first call ties the type's load to a separate manager. If it throws, the CLR wraps the failure in a TypeInitializationException, and PddCats stays unusable for the rest of the process. I will delete the call outright rather than wrap it in a try/catch. Catching would keep the dependency, and a swallowed failure would be harder to notice.

The other three calls keep their order, and the NoInlining attribute on the constructor stays. I will reword the summary so it no longer promises that DeletePrinter runs first. The sibling types with the same pattern get the same edit, including PddCatPool_TestCase, PddSKUColletAPI and tbPddSku's TableItem. I will also drop the using directives for draviren.Utils and draviren.DbModels. Whether anything else in the file still needs them still needs a look, and a build will confirm it. A test should touch PddCats and check that the three init methods run exactly once, in order, with no call into PolicyManager.